Card (KT) collections misbehave. If the card's instalment has no commission rate, the collection should still post: the customer row is written, no bank rows are written, and the "bank info not found" message is shown. Editing a card collection to cash should create its cash row, and editing cash to card should remove it, the same as type A already does. The bank rows a card collection writes should carry the entry's own reference number, whether the entry is new or being edited. Today these paths leave the cash book and the bank book out of step with the customer ledger.

In the edit path, kasa_yeniden branches on oldhartip and tahsilislemtipi. The code treats only "A" as a type without a KASAHAR row. When both types are non-A, it updates the cash row in place. A non-A old type with a new A deletes the row. An old A with a new non-A calls kasa_guncelle to insert one. A card collection (KT) posts to BANKAHAR, not KASAHAR, so it should never own a cash row. The current code still treats it as a cash type. Changing a KT entry to cash therefore tries to update a cash row that doesn't exist, and the insert branch never runs. Going the other way, it updates the existing cash row in place instead of deleting it.

The fix is to change what "has a cash row" means in both conditions: the type is neither A nor KT. I'm not adding a fifth case. This keeps the existing four-case structure, and the comment says what it actually tests. The later check that calls kasa_guncelle needs the same definition on both sides, or a KT-to-cash edit still gets no row.

Reference numbers. The two BANKAHAR inserts in the card path bind @refno and @baglanti to oldrefno. That value probably only means something when an existing row is being edited. For a new collection it is likely empty or stale, so the bank rows don't link to the entry that created them. I'll bind refno instead, with a null guard so a missing value is written as an empty string rather than failing the parameter. Edit mode has to keep the old number, so kasa_yeniden assigns refno from oldrefno before it starts. I should check that nothing between that assignment and the bank inserts resets refno in edit mode, and that the new-entry path fills refno before banka_guncelle_kart runs.

In banka_guncelle_kart, when the commission lookup finds no row, the code returns early without closing oku2. The comment says data_yaz still inserts the customer row after this return. On the shared connection, a reader left open will probably make that next command fail, so the customer row never lands. Closing oku2 before the return fixes this with the smallest change. The normal path already closes it just below.

The test should use a bank with no commission setup. It should post a card collection of 400, and then edit that entry to cash into TL1 through the same sheet. It should assert four things: the "banka bilgisi bulunamadı" message was shown, exactly one matching CARIHAR row for 400 exists, exactly one TL1 KASAHAR row with ALACAK 400 exists, and BANKAHAR is empty. That covers the reader being closed, the card type never getting a cash row, and cash still getting its cash row.